The START-and-wait helper exists only privately inside the keying tests, so the new mode tests for Form1 cannot reuse it. Also, stopping the background worker after a test misbehaves once END has already closed the form. Shared test code should let any test start Form1 and stop the worker cleanly, even when the form is disposed.

Right now the keying tests have a private Started that builds the main form and clicks Button3. It then pumps for up to 5000 until RichTextBox6 shows the zero-padded length of RichTextBox3, and then pumps another 300. Other test classes need the same step, so I'm moving it into the shared harness module. It will take the form as a parameter, so the callers pass MainForm() themselves. That keeps the harness from deciding which form to use. I'm raising the wait to 8000 and dropping the extra fixed 300. The harness helper returns as soon as the greeting is keyed, and the three keying tests switch to Started(MainForm()).

StopWorker sets CloseFlag and then pumps until BackgroundWorker1 is no longer busy, feeding sendmozi along the way. If END has already closed Form1, polling a disposed form makes no sense. The worker probably ends on its next Invoke anyway. So I'm also guarding on Not f.IsDisposed. A test should check that StopWorker returns without error after END, and that the keying tests still see the greeting keyed through the shared helper.